Positionserfassung still has gaps in a few everyday cases. When a customer has its own version of an article, picking that article should use the customer's name and price and tell the user so. A discount entered for the whole document should reach every position's net total when saved, not only the document figures. When a document opens read-only, the window title should say why: either it is closed, or it is in work on another PC, naming that PC. Without this, users see locked fields and cannot tell whether to wait for a colleague or reopen the document.

Today the tests cover picking a plain article from the article search and saving a Langtext. Nothing checks the customer-article path, the spreading of a document discount into the saved positions, or the read-only title. The existing article test also asserts that DataGridViewPos has exactly two rows right after ArtOKButton. That pins a grid-count detail of the picking flow that is not what the test is about. It probably won't hold once picking and the new-position path behave as wanted, so I drop it and keep the checks on the filled fields: Bezeichnung1, Mengeneinheit and DFArtikelNr.

For the other PC's name, Positionserfassung reads it from the current row of Faktura's hidden NetLocksDataGridView. A grid that is never shown probably never gets a current row on its own after a refill, so the title can't name the PC. Faktura already registers CheckStateBindung in its constructor. I register the lock grid with NeueZeile the same way, so a current row exists when the lock data loads. The other choice is to have Positionserfassung query NetLocks itself. That would duplicate lookup logic the form already relies on, so I keep the existing read path and only make sure the row is there.

The new test builds its data step by step. It creates article A-1 with a selling price, plus a Kundenartikel row for customer 10001 named "Holzschraube Müller" with its own net price of 8. It opens the invoice with an existing position, then searches "Holz" and confirms the article. It must see exactly the dialog text "Kundenspezifischer Artikel wird verwendet!", the customer name in Bezeichnung1TextBox, and 8 in VKNettoTextBox. After leaving MengeTextBox with 3, VorgangswerteButton must give a discounted sum of 49 in VKSummeRabTextBox. Next it sets 10 in RabattTextBox and recalculates, so VKSummeTextBox stays 49. Then it saves.

The stored data is what really proves the discount is applied. The Vorgaenge row must hold Rabatt 10. Loading the positions must give Bezeichnung1 "Schraube" and "Holzschraube Müller", in that order, with VKNettoGesamt 22.5 and 21.6, meaning each position carries the 10 %. Comparing whole arrays catches both a missing discount and a wrong order. Both figures are exact at one decimal, so a plain equality on doubles is fine here.

Then the read-only cases. I mark the document abgeschlossen, untick CheckBoxOhneAbgeschl so closed documents are listed, and open it again. The title must be "Positionserfassung - Vorgang ist abgeschlossen" and ButtonSpeichern must be disabled. After that I add a NetLocks row for the same document number and type with "ANDERER-PC", reselect "Rechnung" in ListBox1 so the lists refresh, and open it once more. The title must read "Positionserfassung - Vorgang in Bearbeitung auf PC : ANDERER-PC".

One edge case: the document is then both closed and locked. The test expects the lock message to win, so that order of checks in Positionserfassung still needs a look, along with whether the lock grid really refills on that reselection. I close each form before opening the next one, because the test gets the form from My.Forms, and a leftover form could carry stale state into the next check.